The managed OCP command-handler wrapper no longer builds against the new in-process native layer. The native handler and host-interface types are internal, and this public class exposes them through a protected member. The host-interface pointer casts also name types that now collide with the managed host-interface classes. The library should compile again, with the same behaviour, and without making the native types visible outside the assembly.

The abstract `NativeObject` property is `protected` and returns `global::OcpCommandHandler*`. That type is now an internal struct, so a protected member of a public class exposes an internal type. That is an inconsistent-accessibility error. I make the abstract declaration and the override in the controller `private protected`. I could make the native structs public instead, but that would leak the whole native model into the public surface. Plain `internal` would also work, but `private protected` keeps the current meaning: only subclasses may reach the pointer, and now only subclasses inside this assembly. One side effect: external types can no longer derive and supply their own native handler. Other code such as `Shutdown` and `RunCommandHandler` reads it from inside the assembly, so it should be fine. I still need to check that no public subclass lives elsewhere.

In `Initialize`, the casts to `OcfHostInterface*` and `Ocp1HostInterface*` clash by name with the managed `Oca.HostInterface.Interfaces` classes. So the native side is called `NativeOcfHostInterface` and `NativeOcp1HostInterface`, and the casts have to use those names. The rest of `Initialize` stays as it is. It registers the connection-lost handler and starts the thread only when `InitializeController` returns true, and a false result leaves no thread running. A test should pin that down, along with a clean build.